In the copy constructor that takes a purchase-info entity, the comment about dates being kept as strings and copied without parsing sits above the PRD_SGTIN assignment. PRD_SGTIN is not a date, so the comment misleads readers. It should describe the date field it is meant for.

The constructor copies every property straight across from pPurchaseinfoEntity. Just after BIZRNO there is a comment saying dates are kept as strings and copied as-is with no parsing or validation. The next line assigns PRD_SGTIN, which is an identifier, and only after that comes PRD_VALID_DE, the actual date field. Whoever reads the comment is likely to tie it to the line directly beneath it and assume PRD_SGTIN is a date.

The simplest fix is to move the PRD_SGTIN assignment above the comment, so the comment lands right on PRD_VALID_DE. Rewording the comment to name PRD_VALID_DE would also work, but reordering keeps the wording and the field order nearly the same. The assignments are independent, so the order change does not affect behaviour. A test only needs to confirm that PRD_SGTIN and PRD_VALID_DE are still copied unchanged.